In the share window's image-fitting code, the scale computed from the maximum height is held in a variable called `ratio2`, which says nothing about what it is. Give it a descriptive name so the fit-to-bounds logic is easier to read and maintain. Sizing behaviour must not change.

Right now the code reads the share image's width and height from its RectTransform. It computes the scale that makes the height equal `_maxHeight` and stores it in `ratio2`. If the width at that scale would exceed `_maxWidth`, it uses `_maxWidth / width` instead. It then applies the chosen `ratio` to the image's localScale and sizes `_bg` from the scaled dimensions plus fixed padding. The name `ratio2` hides that it is the height-constrained candidate, so a reader has to work out why there are two ratios. Renaming it to `heightRatio` makes that clear next to the width branch.

This is a pure rename inside one method, so every use, both the comparison and the else branch, must change together. I'm not adding a matching `widthRatio` variable, because that would restructure the code beyond a naming fix. A check should confirm that images wider or taller than the bounds still get the same scale and background size as before.